SQL parameter naming is split across two helpers. One is index-based (`ParameterNames(first, count)`) and callers must keep separately built value lists in step with it. The other is a list-based pair on `BoGeneralImpl` that other modules cannot reach. There should be one shared way to build parameter placeholders and values together, usable from every module, so placeholder numbering can't drift from the values passed.

Today `GetForOrders` builds its IN list with `BxCoreUtility.ParameterNames(0, absEntries.Count)`. It then passes `absEntries` cast to objects as the parameter array. That only works because the names start at @p0 and the values happen to be in the same order. The serial-number query has to count manually with `values.Count` before appending warehouse codes, which is easy to get wrong. Meanwhile `BoGeneralImpl.Parameter`/`Parameters` already add each value to a list and return its name together, so the index can never disagree with the value. I'm moving that pair into `BxCoreUtility`, which is where `ParameterNames` lives, and dropping `ParameterNames`. I'm not keeping both, because two styles invite exactly the mismatch.

Here I collect the values into a fresh `parameters` list while building the IN clause, then pass `parameters.ToArray()`. The generated SQL should be unchanged: @p0..@pN-1 in order. Every `BoGeneralImpl.Parameter(s)` caller has to switch over, and the `QueryPage` doc reference needs updating. A test should check that the SQL names match the order of the values passed, including when a second IN list follows the first. An empty `absEntries` would still produce `IN ()`, as before. That is worth a look, though this change doesn't alter it.